The 2D A* pathfinding test program reads the wrong blocks from the game world. It treats the third coordinate of a world position as height, but the world's vertical axis is the middle one. Its map therefore does not match the floor the player sees. It should read a horizontal grid at height Z. There should also be an automated check that it routes around a placed block.

Right now GetMap builds its positions as CPosition3(x, y, Z - 1), CPosition3(x, y, Z - 2) and CPosition3(x, y, i). This treats the third component as height. In the game a brick placed on the floor is found at CPosition3(0, 1, 3), so height is the middle component. As a result the program is probably scanning a vertical slice instead of the floor. The fix is to put the height in the middle and use the grid's y as the world's third coordinate. Reinterpreting Z is not an option: Z and Height are meant to describe height. I will also reword the summary comment to say this.

To test it, the scripted host needs a way to call the program's console Main beside a running world. It should set static properties such as Z and Height first. Main waits on Console.ReadLine, so the test swaps Console.In for a single newline and restores it afterward. The test places one brick and runs the program with Z=1 and Height=2. It then checks the printed grid after "Starting...": row 1 starts with S, row 4 starts with X, and the last row ends with S after trimming any \r. It also checks there are 19 S marks in total, which is the 18-step corner-to-corner route.